The restore step can hang forever when the external helper it launches prints a lot of output. Nothing drains the helper's standard output, so the helper blocks on writing and the wait loop never ends. Restores need to finish reliably whatever the helper prints.

In three places in the restore code, a ProcessStartInfo named RestorePersonal is set up with UseShellExecute false, CreateNoWindow true and RedirectStandardOutput true. The process is started, pro.StandardOutput is stored in myStreamReader, and the code then spins with Thread.Sleep(1) until pro.HasExited becomes true. Nothing ever reads that reader. Once the child fills the pipe buffer it blocks on its write and never exits, so the loop waits forever. The existing comment in the first block already says this.

The fix is to call myStreamReader.ReadToEnd() right after the start in all three blocks, so the pipe is drained until the child closes it. The sleep loop can stay, since it will end soon after the stream closes. I am not switching to RedirectStandardOutput = false or to async reading, because ReadToEnd is the smallest change that fits how each block is already written. Standard error does not appear to be redirected, so there is no second pipe to worry about. Once the fix is in, the comment about the hang is out of date and should go. A test should run a child process that writes more than a pipe buffer's worth of output and check that the restore call returns.